The final boss arena has two problems. During the fight the final boss tries to play a laugh sound that its sound list lacks, so the log reports a missing sound bank and the laugh never plays. Also, anything that falls into the arena pit but drifts sideways can miss the kill zone underneath and fall forever instead of dying.

FinalBossSounds holds "begin", "atk", "hit", "die" and "fightzone". The boss scripts play sounds by name, and the final boss probably also asks for "laugh" at some point in the fight. That lookup fails and logs "could not find sound bank". The fix is to add "laugh" to the end of the array. Appending keeps the existing indices unchanged, which matters because the head plays one of its own sounds by index, and boss code may also rely on positions. In BossTest, after the bombing sequence and the 16-second wait, I'll assert that the log holds no "could not find sound bank" line, so a missing name shows up as a failure and not just a silent gap.

When pit is greater than 0, PitDeadZone is a box exactly pit wide, centred at 83 + pit/2, 8 units down. A body that falls in with sideways momentum can leave that narrow column before it reaches the box. I'll centre the zone at 103.5 and make it 93 wide, so it runs from 57, where the camera zone's left edge sits, to 150, where ArenaRightWall is. The zone is still only created when there is a pit. I'll also update the comment to say it catches a fall wherever it drifts.